Scaling.Identity is documented as leaving objects unchanged, with X and Y equal to 1, but it is never initialised and holds a default value instead. The identity transforms that should build on it cannot. I also want a named static way to create a uniform scaling from one factor.

Today `Identity` is a bare `static readonly` field with no initializer, so it keeps the type's default value. That is probably the zero scaling the `Empty` doc describes (or null), not the identity its comment promises. Anything that scales by `Scaling.Identity` would collapse to nothing. The fix is to set it to `new Scaling(1f, 1f)`. The identity fields of `ScalingTranslation` and `Transformation` can then be built from it instead of relying on their own defaults. Static initialisation order is not a concern, because reading `Scaling.Identity` from another type's static initializer runs `Scaling`'s initializer first.

For the uniform case the single-argument constructor already exists. I am adding `FromFactor(float)` that wraps it, because a named factory reads more clearly at call sites and matches the existing `From...` style, such as `ScalingTranslation.FromScalingReference`. It adds no new behaviour: zero gives the zero scaling, and a negative factor mirrors both axes. Tests should check that `Scaling.Identity` has X and Y equal to 1, and that `FromFactor(2)` equals `new Scaling(2)` with both components equal to 2.